On a data step task, asking whether an error with a given code was logged does not work. `hasErrorCode` checks against the error message text, not against the code passed to `logIt`. So an error logged as code "MRG" with message "Merge step failed" is not found by "MRG", but it is found by the message text. Callers need lookup by code, since codes are the stable identifiers.

Right now `logIt` adds only `msg` to `_errors` when the log type is `DataStepLogType.Error`. The `ecode` argument is not kept anywhere in the parts I'm working on. `hasErrorCode` then filters `_errors` for entries equal to the code, so it can only match when the message text happens to equal the code. The existing comment even admits this. I could change the stored strings to embed the code, but `_errors` is probably read elsewhere as plain messages, and changing its contents would affect those readers.

Instead I'll keep a separate `_errorCodes` list. It is created in the constructor alongside the others, appended in the same Error branch as `_errors`, and cleared in `clearLogs` so the two lists stay in step. `hasErrorCode` will search that list. Warnings and plain log entries don't record codes, so a code logged as a warning still won't match, which fits the method name. A null `ecode` would just be stored and would only match a null query. A test should log an Error with code "MRG" and message "Merge step failed". It should then assert that `hasErrorCode("MRG")` is true and that the message text no longer matches.